The configuration-page editing test still carries leftover debugging scaffolding: a stray control construction, a duplicated profile assignment, and a sprawling failure message. It should be trimmed back to a clear, minimal setup whose failure message just names the missing control.

Right now the test reads the default profile and takes the `ConfigControlManager` singleton. It also constructs a throwaway `SimpleCfgControl` that is never used. It sets the hardware revision and then calls `SetProfile(profile)` twice in a row. The lookup assertion builds its message from the page's child names and counts, plus the children of `page.Controls[0]`. That message is a string argument, so it is built on every iteration even when the control is found. If a page ever had no children, indexing `Controls[0]` would throw inside the message and hide the real result. All of this looks like scaffolding from chasing a missing-control failure. The message should be just the searched name, `(string)edit[1]`.

I'm removing the duplicate `SetProfile` and the bare constructor rather than leaving them with comments. It is unclear whether that construction was there to trigger some initialization the pages depend on. If the test starts failing without it, I need to look at how the manager builds pages, not put the line back. The test should still pin down that every edited control is found by name. For grids, the cell bound to `edit[5]` in row `edit[4]` must take the new value.